New regulatory stress code (Bermuda BSCR rate stresses, Hong Kong RBC curves, a PSA prepayment model) needs to build and stress curves, and today every call site has to pass every argument, even when it only wants the usual values: unscaled rates, no floor or ceiling, and no negative-rate exceptions. There is also no direct way to take an independent copy of a curve. Callers want to leave out the common arguments and to copy a curve before stressing it.

The curve class already has a copy constructor, but nothing reads as "copy this curve", and the new curve-set copy and stress routines want to clone and then shock. I'm adding a thin Copy() that just calls new Curve(this). That way the deep-copy logic stays in one place and no second clone routine can drift out of step with it. The other change is defaults. GetAllRates keeps rates in percent and scales them by the multiplier, so 1.0 is the natural default and leaves rates in percent. FlatShift already skips a floor or ceiling that is null, so making both null by default changes no behaviour. In CollaredTieredPctShocks the two negative-rate flags become false by default, which means negative rates are shocked unless the caller opts out. The Bermuda stress relies on that default for its up case and passes false, true for the down case.

Adding trailing defaults doesn't change the meaning of existing call sites that pass every argument, so nothing that calls these today should behave differently. I'm also giving the curve set's UpdateDownloadedStr a default scaler of 1.0, to match. Tests should check three things. GetAllRates() must equal GetAllRates(1.0). FlatShift(x) must equal FlatShift(x, null, null). And mutating a Copy() must leave the source curve's dates and rates unchanged.